Prohibited-word filtering in the product business layer has several bugs. When a batch is checked, cleaning one product stops the whole pass, so the products after it are never checked. A product with no Chinese subject entry crashes when its title is cleaned. Words that contain characters such as "+" are treated as patterns and are not removed as written. A brand id that matches no brand value also crashes. Every product in a batch should be cleaned, and each word should be removed exactly as written, without these crashes.

The loop that checks prohibited words handles a hit by calling ClearWord, resetting ErrorMessage and then breaking. The comment beside the break admits that the products after this one are not checked in this call. For a batch that makes filtering depend on position: the first product that needs cleaning gets cleaned and the rest are left as they were. What I want is to move on to the next product instead, so each one is processed in the same call.

Inside ClearWord, the title branch re-reads Subject from the zh entry of SubjectList with FirstOrDefault(...).Subject. A product titled only in English has no zh entry, so that dereferences null and throws. That bites exactly the batch case: English-only products. I will null-propagate through SubjectList and the lookup and fall back to the existing Subject. I prefer that to forcing a zh entry or switching to the product's LocaleType, because it keeps the current Chinese-first behaviour wherever it applies and does nothing otherwise. Whether the English subject itself is cleaned depends on the earlier loop over SubjectList, which is not part of this edit.

The extended-field branch passes item.PrimaryWord straight to Regex.IsMatch and Regex.Replace for property AttrValue, custom property Name and Value, and SKU CustomAttrValue. It passes it the same way to DetailSourceList.Replace with RegexOptions. A word like "Acme+" therefore acts as a pattern: "+" quantifies the "e", so "Acme+" in the text is not removed whole, and a word such as "(" would make the call throw. Wrapping every use in Regex.Escape keeps case-insensitive matching but makes the match literal. I am keeping Regex rather than moving to a plain string replace so that IgnoreCase behaves as before. The follow-up StringUtility.Replace on AttrValue already takes the raw word, so it stays as it is. DetailSourceList.Replace is an extension that takes RegexOptions; I assume it treats its first argument as a pattern, and that needs a check. If it already escapes internally, double escaping would break matching.

The brand lookup later in the file chains .Names.NameCn onto a FirstOrDefault over the brand attribute's values. If no value has the property's AttrValueId, that throws. A null-conditional lets Brand become null in that case. I am deliberately not touching the other failure points there: the `as` cast to AliProductAttribute2WithChildren yields null when the attribute has no children, so the Values access can still throw, and the inner FirstOrDefault for AttrId 2 can still throw. The comment should say plainly that only the no-match case is softened.

The comments in each spot describe the old behaviour, so they have to be rewritten to match. Callers that depended on the break to stop after one product seem unlikely, but the batch caller is worth a glance.

Tests should pin down two things. First, a batch of two English-only products, both hitting "acme" as a title brand word in Filtration mode, must both come out with their subjects cleaned to "style bag" and "style belt" without throwing. That covers both the continue and the null-safe Subject. Second, ClearWord with an extended-field word "Acme+" against a custom property value "Acme+ style case" must leave " style case", which shows the word is removed literally.